Several panels in the game's UI harness show blank or raw captions where players expect localized text. The reward package panel's tab captions stay empty. The gift panel's title and claim button carry no text. The login screen's start button is not checked after a language switch, and nothing verifies it. We want these captions bound to their language keys so they render in the active language, for example "Sign in task", "Gift reward", and "Entrar al juego" after switching to Spanish. The tests should pin this down so any regression in the wording shows up.

Right now the JobsGTests cover behaviour on these panels and not their captions. The reward package test opens AllRewardPackagePanel, reads the sign-in page's reward of 300, and claims it. It never looks at the tab strip, which has no titles bound, so `tabs_0/title/label` reads empty. The gift test checks the "Welcome gift" row but not the panel's own title under `GiftPanel(Clone)/titleLabel/label`. The language loop already switches to Spanish and back, then waits for `EnterGamePanel/nameLabelTrans` to read "Usuario" or "User". It never checks the start button's label, so a start caption that misses the language switch would go unnoticed.

The scene registration is being changed alongside this. The reward panel now copies each tab's title from the prefab's own tab objects into the built tabs and gives them language keys, starting with the sign-in task title. GiftPanel gets its title key and its row's claim key. On my side I add the assertions that pin the rendered text. I check "Sign in task" on the first tab and "Gift reward" on the gift title. I also widen each language choice to three entries, adding the start label: "Entrar al juego" for Spanish, "Enter game start btn" for the reset to English. I assert it after the existing `Until` on the name label, so the screen has already relaid in the new language. Asserting right after the switch, without that wait, would race the relayout.

The English start caption looks like a raw-ish string. It is the text the key currently yields, so I pin it as-is rather than guess a nicer phrasing. The tab and gift assertions use full anchored paths, so a caption in the wrong node would fail too.